The character stats panel's drawing method keeps the on-screen pen position in two locals named scaledStart and scaledColumn1. Nothing in them is scaled, and the "column" one is really the vertical position that moves down as each line is drawn. This makes the layout code misleading to anyone adjusting spacing or adding another stat line. The locals should be renamed so they plainly say they hold the current X and Y where text is drawn. Rendering must stay pixel-for-pixel the same.

Right now the method adds X to start and Y to column1 and stores the results in scaledStart and scaledColumn1. It then draws the HP label, the HP value, the MP label, the MP value and the potion count in a vertical stack. Each label moves scaledColumn1 down by fontHeight, and the gap before the next label is fontHeight plus half of fontHeight. None of this involves scaling. scaledColumn1 is a running Y cursor and scaledStart is a fixed X. The names look like leftovers from an earlier idea and make the code harder to follow than the arithmetic it contains.

I plan to rename them to startX and startY. The names are short, they match how Vector2 takes its arguments, and they make it obvious which value advances as the stack grows. A name like cursorY would describe the moving value a little better. Still, startX and startY read naturally as a pair and are enough to remove the confusion. I'm keeping the existing comment about the 1.5 font-height gap and its worked MP position example, because the numbers it gives don't depend on the variable names. The fields start and column1 keep their names. column1 is probably also misnamed, but it may be referenced elsewhere in the class, so renaming it needs a separate look.

This is a pure rename of locals, so no other code should need to change. A check should confirm that the HP, MP and potion strings land at the same coordinates as before. The clearest case is MP with Y at 0, which the comment places at 103.